The XML signing helper lets callers sign a clone instead of the given document and choose SHA-256 instead of SHA-1. Both options add branching, and the SHA1 member is marked obsolete, so the helper needs compiler-warning suppression to compare against it. We want the helper reduced to one behaviour: it signs the XmlDocument passed in, in place, and returns that same instance, always using SHA-1 for both digest and signature. The public method signature stays as it is, so callers that already pass the in-place and SHA-1 values keep working unchanged.

Right now AssinaDocumento picks a target document up front. When tipo is Usar_Documento it uses the document it was given; otherwise it clones it. Every later step runs against that target: collecting the elements named by tagElemento, building SignedXml, importing the signature node, and stripping the XML declaration. A local sha1 flag is computed from the algorithm argument, wrapped in a pragma that silences CS0612 because TipoAlgoritmoAssinatura.SHA1 carries [Obsolete]. That flag then chooses between the SHA-1 and SHA-256 URIs for both the reference DigestMethod and SignedInfo.SignatureMethod.

The need is to narrow the helper to the one path we actually want to support. Each enum will keep a single member: Usar_Documento for TipoAssinatura and SHA1 for TipoAlgoritmoAssinatura. The Obsolete attribute comes off SHA1, and with it the pragma goes. The method keeps its parameter list, including tipo and algoritmo. With only one value possible, neither parameter changes behaviour any more. I am keeping them anyway so that call sites passing Usar_Documento and SHA1 compile with no edits. The alternative is to drop the parameters. That would be cleaner, but it forces every caller to change at once for no gain in behaviour. Dropping the enums entirely has the same cost.

Inside the method, the alvo variable disappears and everything works on documento directly. GetElementsByTagName, the SignedXml constructor, ImportNode, and the declaration removal all target it, and the method returns documento. The digest becomes SignedXml.XmlDsigSHA1Url, and the signature method becomes SignedXml.XmlDsigRSASHA1Url. The rest stays the same: matching the element or one of its direct children that carries atributoId, the enveloped-signature and C14N transforms, the optional KeyInfoX509Data, and both exception messages for a missing element or a missing attribute. One consequence callers have to accept is that the input document is always mutated. Anyone who relied on a clone to keep an unsigned original must now clone it themselves before calling.

Other code will break wherever it references Copiar_Documento or TipoAlgoritmoAssinatura.SHA256. I need to search the project for those names, and probably for string or integer conversions of these enums too. Each usage has to move to the remaining values, and any caller that depended on the copy semantics needs an explicit Clone at its own site. Persisted or configured enum values probably deserve a look as well, since a stored SHA256 or Copiar_Documento would no longer parse.

Tests should pin down four things. First, the returned XmlDocument is the same reference as the argument, and the argument itself now contains the Signature element under each matching tag. Second, the Reference's DigestMethod and the SignatureMethod in the produced XML are the SHA-1 URIs. Third, with removerDeclaracao set, the declaration is gone from the original document. Fourth, the two existing exceptions still fire for a missing tag and for an element without atributoId. A check that the signature verifies with SignedXml.CheckSignature against the certificate would round this out.